The business service files carry long lists of using directives. Many of them repeat the same DALLALIN.RMS namespaces file after file or are no longer needed, which clutters headers and raises unused-import warnings. I want these headers trimmed to what each file really needs, with the build and behaviour unchanged.

This Saleout service file imports Common.Extends, Common.SnowFlake, Common.Exceptions, Models.Entitys, Models.ViewModels and BusinessLogicCommon.BizJosnConfig.Saleout. Many other Business service files import the same namespaces. I'm going through them together and dropping these from each header. The Common, SqlSugar, Newtonsoft.Json and System.Linq imports stay here. The likely cause is that the same namespaces were copied into every file. Some are probably unused here, and others may already come in project-wide. I still need to check which case applies to each one rather than assume it.

The real risk is extension methods. If anything in this file calls a helper from Common.Extends, the call stops resolving once the import goes. The compiler catches that, so a full build of the Business project is the check that matters. I should also watch for new ambiguous type names if some of these namespaces now arrive through a shared import. No runtime behaviour should change, so no new unit test is needed. A clean build, with the existing tests still passing, pins it down.